Several local names in the stomach code say something different from what the value is, which makes the vore logic hard to follow and easy to misread. A ZNetView is called `reaction`. The host that eats a predator is called `mine`. A host whose `Count` is checked is called `occupant`. A centre read from the sync record is called `honest`. The second ellipse coefficient is a bare `k` next to `k1`. A host parameter is called `owner`, right beside the room's `Owner` ZDOID. The names should match their values, and runtime behaviour must stay exactly the same.

This is a naming cleanup only. Every affected spot already computes the right thing, but the local names fight the types and the surrounding vocabulary. I want each name to say what the value is, and I want no control flow, condition or log text to change beyond the interpolated variable.

The clearest case is in `StillHeld`. Its parameter is an `IVoreHost` named `owner`, and the first line of the body compares `VoreStomachRoom.Owner` to `ZDOID.None`. One "owner" is a ZDOID and the other is a host object, so a reader can easily take the null check on the parameter for a check on the room's owner. I am renaming the parameter to `host`, which also matches the comment above it about "a missing host". The `_hostLostAt` timing and the `HostPatience` fallback stay as they are.

The other renames follow the same idea:
- In the forget path, the player's `ZNetView` becomes `view` instead of `reaction`.
- In the room-dismantling guard, the result of `VoreHost.For(owner)` becomes `host` instead of `occupant`. It is the host, and `Count` is how many are inside it.
- In the break-out path, the result of `VoreHost.Holder(Predator)` becomes `holder` instead of `mine`. It is whoever ate the predator, not something the local player owns. The log messages keep the same wording and still print its `Title`.
- In the centre lookup, the value from `sync.TryCentre` becomes `told`. That is neutral, where `honest` implied a judgement about the sync record. It is still cached in `_centres[predator]` and returned.
- In the ellipse extent maths, `k` becomes `k2`, so the pair reads `k1` and `k2` for `1/(a*a)` and `1/(b*b)`.

In the ellipse block every use of the old `k` has to move together: in `A`, in the `(k1 - k)` term of `B`, and in the second term of `C`. If one is missed, it either fails to compile or binds to some other `k` in an outer scope and silently changes the result. Before I settle on `k2`, I still need to confirm that no other local with that name exists in that method.

The same scoping check applies to the new names elsewhere. `StillHeld` is a static local function, so I need to look at whether the enclosing method has its own `host`. Newer C# permits that shadowing, but I would rather not introduce it without knowing. The same goes for `holder` and `view` in their methods and for `told` in the centre lookup. The compiler catches outright conflicts, but not a silent rebind to an outer variable.

Nothing outside this file should need to change. All the renamed identifiers are locals or a parameter of a local function, so no caller or other file refers to them.

For verification, behaviour must be identical. Any existing tests around the ellipse extents (`alongX`/`alongZ` for given `a`, `b`, `height` and `Turn`), the break-out handoff to a holder, and the not-dismantling-while-occupied guard should pass unchanged. If the ellipse maths has no test, a small numeric check of `alongX` and `alongZ` is worth adding. That is where a missed rename would most plausibly alter results without an obvious failure.